Two problems in the index value list form. First, when someone closes the form, answers Yes to saving and the save fails, the error is shown but the form closes anyway and the edits are lost. It should stay open with the edits so the user can fix them or cancel. Second, deleting an index value on the form that shows the Default button (index level 1) does not warn that a linked default value will be deleted. The check runs on the wrong form and looks up the default with the wrong value. The warning should appear whenever a default really is linked.

Apply catches its own exceptions and only shows them in a MessageBox, so the Closing handler cannot tell whether the save worked. On Yes it calls Apply and does nothing more, so the form closes even after a failure. Apply could return a Boolean, as SaveApply does in the client configuration form, and callers that ignore the result would not have to change. The dataset already records what is unsaved, so instead I check mdsIndexValueReference.Tables(0).GetChanges() after Apply and set e.Cancel when it is not Nothing. This only works if a successful save accepts the changes on that table. I still need to confirm that, or a good save would keep the form from closing. I also reword the comment in the Catch block so it says callers look at what is still unsaved.

The RowDeleting handler has three faults. It exits when btnDefault.Visible is True, which is backwards: defaults belong to the level-1 form, and that is the form where Default is visible. It reads the IndexLevel column into lintIndexValueId when it should read the row's RecNum. And it passes that value, together with the name, to CanFindDefaultValue. I flip the guard and read RecNum through GetDBInt32Value, which probably handles a DBNull. For the existence test I use GetIndexDefaultReference on the id and check that its first table has rows, rather than matching on the id and name together. The Delete action check and the Nothing-row check stay as they are.

Tests should cover these cases. On the level-1 form, deleting a value that has a linked default shows the warning with the value's name. Deleting a value with no default shows nothing, and so does any delete on a form where Default is hidden. Closing with Yes keeps the form open with the edits when the save fails, and closes it when the save succeeds. No and Cancel behave as before.